The field in UIAnimatedLabelControl that holds the typed reference to its UIAnimatedLabel element is named as if it held animation text, not the label element. The header comment repeats the misleading name. Anyone reading the forwarding properties and the start, stop and reset methods has to check what the field actually holds. The field's name and the comment should plainly say that it is the animated label element. No public member, behaviour or designer-visible property should change. Similar vague local names in nearby control and designer code are getting the same kind of cleanup.

Today the constructor of UIAnimatedLabelControl passes a new UIAnimatedLabel to the base. It casts this.UIControl back to UIAnimatedLabel and stores it in the private field m_animationText. Every member that goes to the element reads through that field: TextFormat, AnimationType, AnimationSpeed, the read-only AnimationStarted, ResetTextPosition, StartAnimation and StopAnimation. Text stays on the base control. The field name suggests a string or a text-animation helper. In fact the field is the label element itself, which is the cause of the confusion.

I rename the field to m_animatedLabel to match the element's type, and I update the header comment that names it. I could drop the field and cast this.UIControl in each member. That adds a cast at every call site and hides the one place where the typed reference is set up, so a cached field with an accurate name is the smaller and clearer change. The field is private, so nothing outside the class can refer to it by name. It is probably not touched by reflection or serialization, but a quick search of the project for the old identifier is still worth doing before I finish.

Behaviour must stay exactly as it is. The getters and setters still forward unchanged. StartAnimation and StopAnimation still return the element's own result, and the comment on StartAnimation that leaves the meaning of true and false to the element stays as it is. Attributes such as Browsable(false) and the hidden serialization visibility on AnimationStarted are untouched. The same pass renames vague locals elsewhere. In the date-time roller constructor, ctrl becomes roller. In the roller panel designer, tab becomes properties and c becomes roller. These are all local renames with no effect on logic.

Since nothing observable changes, a test only needs to pin down that the forwarding still works. Setting TextFormat, AnimationType and AnimationSpeed on the control should show up on the underlying UIAnimatedLabel, and reading them back should return the element's values. StartAnimation and StopAnimation should return what the element returns, and AnimationStarted should follow the element's state. The build should have no remaining references to the old field name.